When I pick a textual parameter's default value from the drop-down in the work type form under Mono, the choice is not stored correctly on save. The grid commits the entry's text rather than the value object. A saved work type should carry the textual value I picked, just as it does on .NET.

The textual default values grid, dgvTextualDefaultValues, uses combo cells whose items are ParamTextValue objects with a DisplayMember and ValueMember. Its DataError handler just cancels errors. Under Mono, the combo cell ignores DisplayMember and ValueMember, so picking an entry commits its description string as the cell value. The save path probably expects a ParamTextValue, so the pick is lost or wrong. I can't easily change Mono's cell, and replacing the column type would touch a lot. The narrowest fix is a CellValueChanged handler wired next to the existing DataError and EditingControlShowing hookups. When the cell is a DataGridViewComboBoxCell whose value is a string, it maps the string back to the item with the matching Description. Because the handler sets the cell value again, it fires again. The value is then no longer a string, so it stops there. If no description matches, the value becomes null.

The test adds parameters and opens WorkParamsPropertyForm. It names the work type "Crown", checks the textual parameter and edits the grid's second column, selecting index 1 in the editing ComboBox. It then ends the edit and saves. After reloading the database, the work type's single textual parameter value must have ShortName "A2".